Toggling a property's visibility in the property grid at runtime crashes on Mono. The reflection lookup of BrowsableAttribute's private field finds nothing there, so the sample throws a null reference instead of hiding or showing the property. It should work on both .NET Framework and Mono.

This helper takes the BrowsableAttribute from a property's attribute collection and flips its private field through reflection. It looks the field up by the name "browsable" with NonPublic | Instance binding flags. That name matches the .NET Framework implementation. On Mono, BrowsableAttribute keeps the flag in an auto-property backing field named <Browsable>k__BackingField. There GetField returns null and the next SetValue call throws.

The smallest fix is to keep the current lookup and fall back to the backing-field name when it comes back null, chained with ??. A conditional on the runtime is not needed, and trying names in order keeps working if either runtime changes. If neither name exists, SetValue still fails with a null reference, much as it does now. A clearer error could help, but it is out of scope here. A test should confirm that toggling visibility changes Browsable on both runtimes.